Lock states for masters go by many different names across the business components: Japanese labels in one place, and elsewhere Lock, Unlock, NoLock, SystemLock, LockedMaster, Show and others. Nobody can tell which names mean the same state, and comparisons drift. The lock states should use one consistent, readable set of names everywhere, with the same meaning in every component.</reasoning_effort>

In this file, the bank-transfer grouping sets the group's KmkLockType from its Create-mode items. If any item is ロックしない, the group takes that state. Otherwise, if any item is ロック, it takes that. Otherwise it falls back to ロック権限無し. The path where RetrieveHojo fails, or HojoList is null, also sets ロック権限無し before returning. As MasterLockType is unified to None and Locked across components, ロックしない maps to None and ロック maps to Locked. The no-permission state does not survive as a separate value, so it maps to Locked as well: both mean the account cannot be used here. After that, the else-if and the else give the same result. The rule reduces to "None if any item is None, else Locked". I keep the branch structure as it is rather than reshape it while renaming.

Every other component that compares against the old names needs the same mapping. I still need to check the remaining files and any persisted or UI values for the retired names. A test should pin down three cases. A mixed group with one None item yields None. An all-locked group yields Locked. A failed hojo retrieval yields Locked.